When the selected cell range is worked out from its "from" and "to" cell tags, the bounds code wraps each Math.Min and Math.Max call in an (int) cast that does nothing. This clutters the code and hides its intent. The range should be computed plainly, with behaviour unchanged.

In this block the two tags are turned into coordinate arrays by SharedFunctions.spreadsheetCellTag2num. The smaller and larger of each row and column are then taken with System.Math.Min and Math.Max. That function returns int[], so the arguments are ints and the int overloads are chosen. Each call already returns an int, and the (int) casts in front of them do nothing. They probably date from a time when the values were doubles. I'll drop the casts and leave the calls as they are.

The normalization that lets the two corners come in either order stays the same. So does the row-at-index-0, column-at-index-1 reading of the arrays. The later row and column count code depends on both. Nothing else needs to change. A test worth keeping gives the corners in reversed order, such as bottom-right to top-left, and checks that iniRow, iniCol, endRow and endCol hold the same values as before.